When the game is set up without its usual scene data, two pieces of text stay empty. The result screen's stage-clear label is blank, so nothing is shown or spoken when a stage is cleared. The purchase-info message box has no text template, so owned products and the purchase log cannot be displayed. Both should show sensible Chinese text so these screens work.

The setup code in GameSystem already builds the menu objects by hand and uses reflection to fill private serialized fields. For example, it sets ObjMenuInformation's _cellViewPrefab and collects the tip roots from ObjMenuResult's _objTips. Two text fields are still never filled. The first is ObjMenuResult's _textStageClearLabel, a TMP_Text that the result screen shows and also speaks. Left empty, the clear announcement is silent. The second is the _inputField on ObjMsgBoxPurchaseInfo. Its text probably serves as a format template, with {0} for the owned products and {1} for the purchase log. If that field is empty, the formatted output comes out empty too.

I'll follow the pattern the file already uses, reading each private field with GetField and NonPublic|Instance flags, rather than adding public setters to those components. I'll set the label to "过关！" next to the other result-screen wiring. I'll put the purchase template at the end of the message-box setup, after the other boxes are configured. The template must keep both {0} and {1} exactly. If it doesn't, the later string formatting probably fails or drops data, so I still need to check how the box formats it. A test should check that the label text is non-empty after setup and that formatting the template with two arguments puts both into the output.